The lookup methods on BuffData, GiftData and JiFenData are all called getSceneInfoForID. They do not return scene info, though. They return a buff, a gift or a points-reward entry. This misleads anyone reading call sites such as the buff roll in HeroAttackInfo. Each lookup should carry a name that matches what it returns, and every caller and test should use that name.

In HeroAttackInfo, both the pre-move buff roll and the damage calculation fetch a BuffInfo through GameConfigure.buffData.getSceneInfoForID. The argument is puGong.buff when animId is 2 and skill.buff otherwise. The name probably came from copying a scene-data class, and it now hides what the call returns. GiftData and JiFenData have the same problem. Overloading a single shared name would not help, because each class returns a different type. So I am renaming each method after its payload: getBuffInfoForID, getGiftInfoForID and getJiFenInfoForID. That matches the pattern already used by getDiRenInfoForID, getZBInfoForID and getItemInfoForID.

This is a pure rename. The lookup body stays the same, and BuffData's documented behaviour of returning null for an absent id does not change, so no caller's handling shifts. The damage formula and the minimum-1 rule are also untouched. Because the old name goes away entirely, every call site has to move in the same step or the build breaks. That means HeroAttackInfo, YouHuiPage, YouHuiChaoZhi and YouHuiZengLi, plus BattleTests and LoadTests. Anything else still calling getSceneInfoForID on these three classes needs a search. The existing tests should pass unchanged apart from the renamed calls: the buff stacking values, the damage cases, and LoadTests asserting that jiFen id 1 resolves.